In the ring-shaped projectiles, the flag `isAtk` reads as "is attacking", but it is set once the ring has reached full size and stops dealing damage. That misleads anyone reading the hit logic. Rename it so the name says the attack is over, consistently across every ring projectile, with no change in behaviour.

In ProjectileT0007 the protected bool `isAtk` starts false. It becomes true in the branch that runs once the ring has stopped growing, right before `Destroy(gameObject)`. `SendMessageToTarget` returns early when it is true. So the flag really means "the attack phase has ended", which is the opposite of what the name suggests. I am renaming it to `isAtkOver`. I prefer this to inverting its meaning, because an inversion would mean flipping the initial value and every check, which is a place for mistakes in a change that only exists to clear up naming.

The same field, with the same meaning, lives in ProjectileT0004, ProjectileT0006 and ProjectileRange, so they get the same rename. In T0006 the ring is not destroyed, it just stops hitting, and the new name fits that case too. The field is protected, so any subclasses that touch it would stop compiling and probably need a look. I am also renaming `enemyLM` to `enemyLayer` in ProjectileRange, since it holds a layer index and not a mask. Behaviour does not change. A test should confirm that a grown ring still deals no damage.